The private constant holding the design-time preview markup for an empty listbar is misspelled as initDesighTimeListbarHTML, and its region label carries the same typo. It should be spelled correctly so the code reads cleanly and is easy to search. Rendered output must stay exactly the same.

The designer builds its empty-control preview by passing initDesighTimeListbarHTML to String.Format with the listbar's width, height and id. The "Desigh" typo shows up in three places: the region marker, the const declaration, and that String.Format call in the else branch of the design-time HTML method. This is a readability cleanup and is part of wider tidying elsewhere, such as renaming parameters like item1. I am renaming the constant in all three places together and leaving the format string's content alone. The doc comment warns that any literal brace added there has to be doubled for String.Format, so not touching the body is the safest choice.

The constant is private, so no outside caller depends on its name. Still, I'll search the project for any other use of the old spelling. A test only needs to confirm that the empty-listbar preview HTML is unchanged for a given width, height and id.